The drawing grid does not reach far enough when a wall member sits well away from the origin. Its size is capped at a value that is too small, so the grid falls short of the 2.5-times margin it normally gives around the farthest member. The grid should keep that margin for any position a model may validly hold.

DrawingGridControl.ComputeGridSize takes the model's largest extent and computes sceneSize as modelMaxExtent * 2 * 1.25. It uses the larger of that and the graphics size, then clamps the result to ±globalMaxSize. globalMaxSize comes from DesignDefaults.GetLengthLowerBound. The comment says that, because size is never negative, only the upper bound of the clamp takes effect. Taking the lower bound as the ceiling therefore cuts the grid short. A member half-way to that length already asks for 1.25 times it and is truncated. The grid is a square centred on the origin, so its edge can legitimately reach about twice the farthest coordinate. The right ceiling is GetLengthUpperBound. I am keeping the symmetric clamp, because the comment already explains why it is harmless.

The test builds a project and reads the lower-bound length from the model's DimensionStructure. It adds a LinearObject from the origin to half that length and calls ComputeGridSize with a graphics size of 500. It then asserts 1.25 times that length to six places. The test depends on 500 being smaller than the scene size, and probably on the upper bound being at least 1.25 times the lower-bound value. Both assumptions still need a check against DesignDefaults.